If the player claims day 7 and then restarts the game the same day, the watch-ad double reward pays the wrong day's reward. Day 7's reward should be doubled, so that a player who restarts is not shortchanged or paid the wrong amount.

In SignInWindowCtr, once today's sign-in is done (the "SignInToday" pref is 1), the ad path picks the reward id as id - 1, on the assumption that id has simply moved on by one. After day 7 is claimed, though, id wraps back to 0. Then id - 1 gives -1, which is not a valid reward day, so the doubled payout probably lands on nothing or on the wrong entry. The fix is to step back one day with wraparound, (id + 6) % 7. That equals id - 1 for days 1 to 6 and returns 6, day 7's index, when id is 0. A modulo is better than special-casing 0 because it keeps the rest of the cycle unchanged in one expression.

The test should boot the menu in the state a restart leaves behind. That means CurrentDayID at 7, SignInToday set, and LastSignDayNormal equal to today. Starting from 500 gold and 20 diamonds, it taps signInEntry and then doubleRwdBtn, and waits. Ending at 1000 gold and 40 diamonds pins that day 7's reward was paid, assuming the reward data gives day 7 500 gold and 20 diamonds.